The account tests walk through profile editing and phone/email binding, but they never check two things. The first is the birth date chosen with the Persian date picker on the edit-profile panel: that it reaches the signed-in user and the stored record as the right Gregorian date. The second is the privacy text on the phone and email binding panels: that it opens and can be closed again. Both are visible to users and could break without any test failing. The tests should cover both, and the test scene must let the privacy text close.

Today the edit-profile step fills in name, bio and gender, saves, and checks that the stored Name, Description and Gender match. The birth date is never touched. The phone/email loop opens each binding panel and goes straight to typing the contact and requesting a code. The privacy button on those panels is never pressed. I want the test to set the year, month and day dropdowns inside edit.persianDatePicker before saving. Year 70, month 4 and day 9 should come out as 1370/5/10, so the dropdown values are zero-based and the year list probably starts at 1300. I need to confirm that offset against the picker.

For the expected value I would rather build it with System.Globalization.PersianCalendar.ToDateTime(1370, 5, 10, …) than hard-code a Gregorian date, so Me.BirthDate is compared against the calendar itself. The stored field is a string whose format I don't want to pin completely. A StartsWith on "1991-08-01" checks the conversion without tying the test to the time part.

For privacy, I take privacyPanel from the active binding panel, press privacyTextButton, assert the panel is active, press its closeButton and assert it is inactive again. That needs a UserProfilePrivacyPanel component on the privacyPanel object. The scene builder has to attach it to the privacyPanel of every UserProfileUpdatePhoneNumberPanel and UserProfileUpdateEmailPanel. Because privacyPanel is a non-public field, I will reach it through reflection, before the roots are activated and initializers run. Running the check inside the existing loop covers both phone and email with the same steps.